The handler that runs when a data grid on the canvas is clicked is hard to follow. It calls an unexplained `foo()` at its start and end, and it uses meaningless names such as `x` for the grid's dashed frame and `dashRectangle_tmp`. The same goes for `rooText` and `roText` in the row-binding code elsewhere. Clean this up so the code reads clearly. Clicking a table must behave exactly as it does now.

When a grid is clicked, the handler does several things in order. It focuses the grid and clears both `MC_Scroll.isCtrPress` and the local `isCtrPress`. It looks up the grid's frame in `dashRectangles` by `dg.GetHashCode()`, bumps `nowZindex`, and gives the grid and its frame that same Z value. It then hides the helper frames of the other elements in `chosedElments`, with `IDataGrid` items going through `ExcelRectangle.hide()`. Finally it records `leftClickPoint` and `canvasLeftClickPoint` from `main_canvas`. Around all of this sits a `foo()` call at the very start and another at the very end. The name says nothing about its purpose, so before dropping both calls I still need to check what `foo` actually does. If it has real side effects, they would have to be kept under a proper name. Probably it is a leftover placeholder.

The rest is renaming only. `x` becomes `frame` and `dashRectangle_tmp` becomes `excelRectangle`. In the other file, `rooText` and `roText` become `rowText` in the label, barcode and QR-code branches, which build text by joining bound column values. Control flow stays the same. A test should pin down what a click does. The grid and its frame should end up with the same, higher Z index. The other selected elements' frames should be hidden. The Ctrl flags should be false afterwards. Both click points should match the mouse position.